Translating a picture into any language other than Thai can come back in Thai. The warmed-up Lens page is always prepared for Thai, and it gets reused for every translation regardless of the requested target. Translations into other languages should actually use the requested language. Also, after a browser start fails and is retried, the hidden window from the failed attempt is left behind, and it should be cleaned up.

Right now the ready check in the translate path only asks whether a page was prepared and whether the hidden picture input still exists. ImagesPage hardcodes tl=th, and the summary comment says the target passed to TranslateAsync matters only when the page must be reopened. So a prepared Thai page is accepted for any target. The simplest fix is to count the page as ready only when ImagesPage's tl parameter matches the requested target. I check for "&tl="+target+"&" so that a target that is only a prefix of another code doesn't match by accident. Any mismatch falls through to the existing reopen path, which already uses the target. I could make the preparation itself target-aware, but that would mean tracking which language was prepared. Reopening on a mismatch is cheaper and keeps Thai fast. prepared is still reset to false afterwards.

Separately, EnsureStarted assigns a new HiddenForm without disposing of one left by an earlier failed start, so I dispose of it first. Tests should cover three things: a non-Thai target reopens the page, a Thai target reuses it, and a retried start doesn't leak a form.